After deleting rows or using "delete all data" and then saving, later saves still replay those deletes and wipe rows saved in between. Under Mono, a row typed into the new-row line as the grid's only row is also not saved. Each save should write only the changes made since the last save.

Today the save routine clears Modified and hides the helper columns, but it leaves DeleteItemsSQL and AllDeleteFlg as they are. So the next save probably runs the same DELETE statements again, or the delete-everything step again, and removes rows that were inserted or edited after the first save. I plan to clear DeleteItemsSQL and reset AllDeleteFlg right after a successful save. At that point the deletes are already in the file. Reload already clears DeleteItemsSQL, and it should reset AllDeleteFlg as well. On Mono, delete-all should clear the rows in place rather than rebinding a cloned table, because rebinding shows the hidden helper columns again.

Separately, on Mono a row typed into the new-row line is only committed when the user enters a row above it. When that row is the only row, moving the current cell cannot commit it. So on Mono I call EndCurrentEdit on the grid's binding for DataSource and DataMember before the save reads the DataTable. The tests should cover two cases. First: a delete, then a save, an insert, an edit and another save, where the rows saved in between must survive; the same sequence after delete-all, and after a reload. Second: delete-all from the row-header menu must leave exactly four visible columns, empty the table when saved, and keep a row added afterwards.